The shared memory-type names that the data logs use are changing: the slot that combines all memories together and the first user memory get new names, and the new Tatra data log already relies on them. The Roxo data log still refers to the old names for the packaged-settings slot and the first base memory, so it no longer matches the shared vocabulary and will not build. Roxo should use the same names for the same slots, with the same behaviour as today, and its data log class should be open to being extended from more than one source file.

Today RoxoDataLogV1 keeps one data log memory per base memory in m_dataLogMemoryArray, plus one extra slot keyed by MemoryType.PackagedSettings. That slot is always built at the end of memory initialisation, is written first inside the m_dataLogMemoryArray element, and is read back first from XML. GetDataLogMemory returns the requested entry when the type is one of the _baseMemoryIndexes, or when it is the packaged-settings type and that slot is actually in the array. Every other type falls back to MemoryType.Base1.

The shared MemoryType naming now calls the combined slot AllMemories and the first memory Memory1. The Tatra log and its memory logs are written against those names. Roxo still uses PackagedSettings and Base1, so I move every place that keys into the array onto the new names: the writer, the reader, the lookup and its fallback, and the construction of the combined slot. This is a rename only. I am not changing any condition, so the lookup rule and the fallback to the first memory stay exactly as they are. I could have kept aliases for the old names, but that would leave two words for one slot across the data log families, and that is what I want to avoid.

I also make the class partial, so more of RoxoDataLogV1 can live in another file without growing this one. The nearby comments still speak of "packaged settings". They still describe the slot correctly, so I leave them. One thing still needs a check: whether RoxoDataLogMemoryV1 writes its memory type name into the XML. If it does, logs saved under the old name have to keep loading. If it only writes a numeric value, and the renamed members keep their values, nothing changes for saved files.

A test should save a Roxo log to XML and read it back, and check that the combined slot and each base memory come back in the same order. It should check that GetDataLogMemory(AllMemories) returns the combined log when that slot is present. It should also check that a memory type that is neither a base memory nor the combined slot still falls back to Memory1.